The cart payment tests only cover the full path: issue a permit, put it in the cart, then pay it. Nothing checks that a permit placed in the cart actually appears in the cart page's grid, and nothing checks that taking it back out of the cart works. A regression in cart removal would pass unnoticed, and so would a listing that silently omits the invoice. I want a test that puts a permit in the cart, confirms the grid lists it, removes it through the grid, and verifies the cart record for that invoice is gone.

Today `pay(can, vin)` does everything in one go. It creates the customer with `IRPPermitTests.customer`, issues a permit with `IRPPermitTests.issue`, reads the invoice from `MCS_PMT_SUP` and pushes it into a cart. It then presses Search and calls `site.grid` on `CartPayment/bindGVAddToCart` with `PageLoadAddRemove` set to "A", ignoring what comes back. It reads the cart id from `MV_CART_INVOICE_PAY`, builds the long `addToCartInvoiceNbr` row string inline and walks Pay, Proceed, TAKEPAYMENT and PAYMENT_CONFIRM. The grid response is thrown away, so the test never proves that the invoice was listed. The cart id is also never checked for being empty.

To test removal I need everything up to the point where the permit sits in the cart, without the payment steps. Copying that setup into a new test would duplicate the customer, issue, push and grid calls, and the fragile row-string format too. So I'll split `pay` in two. A `cart(can, vin)` helper runs the setup and returns the invoice, the amount due and the row string exactly as the grid selects it. `pay` then calls `cart` and carries on from the `Cart_Payment` page as it does now. The row format, with its `^`, `%` and `AC#:` pieces, then lives in one place. Both the payment path and the removal path use it, so the two can't drift apart.

While I'm in the helper, I'll keep the string `site.grid` returns. I'll assert that it contains the invoice number, which is the "is listed" half of the new behaviour. I'll also assert that the cart id read back from `MV_CART_INVOICE_PAY` is not empty. That way a missing cart row fails at setup, not later as a confusing payment error. Both assertions also protect the existing payment test, which is worth having anyway.

The new fact, `A_permit_put_in_the_cart_is_listed_and_removed`, calls `cart` with its own account number, 500103, and its own VIN. That should keep it from colliding with data the other tests create. I still need to confirm that 500103 and that VIN aren't used by any other test in the suite. It then calls the same grid endpoint with `PageLoadAddRemove` set to "R". It passes the row as both `RemovedInvoiceNbrs` and `PrvslySelectedRecords`, since that is how the page itself would send a deselection. This is my best reading of the page's script, and the endpoint's handler needs checking to confirm those are the parameters it reads for removal.

The check after removal goes to the database rather than the grid's output. Counting rows in `MV_CART_INVOICE_PAY` for the invoice and expecting 0 pins down that the cart link is actually deleted. That is stronger than a grid response merely leaving the invoice out, which could happen even if the row still existed. One edge case: if removal only flags the row instead of deleting it, the count would stay at 1. That would point to a different expected outcome, and I'd need to look at the removal code.

Nothing else needs changing. `pay` keeps its signature and still returns the invoice, so its existing callers are unaffected. The tuple return from `cart` is private to this test class. `due` still comes from the same place inside the helper, and the footer-total assertion in `pay` uses it as before.